In the two scoring helpers that wrap items in a temporary AssociateSolution, the local variable is named with a single letter, `s`, which reads poorly beside the explanatory comments. Give it a descriptive name so the helpers are easier to read. Behaviour must stay exactly the same.

Both helpers build a throwaway AssociateSolution. GetMatchItemBaseScore adds one item, and the list-based helper beside it uses AddRange over a list. Each then calls updateRecommendValue and returns a clone of Score. The local holding the solution is just `s`. That is easy to misread next to SolutionItems and Score, and it does not match the longer names the comments use. Renaming it to `solution` in both methods fixes the readability problem without touching any logic. I'm not extracting a shared helper, even though the two bodies are nearly identical. That would be a structural change, and all I want here is a clearer name.

The variable is local to each method, so nothing outside the file needs to change. No signatures or public names change either. A rename does not change results, so the existing tests for these scores should keep passing as they are. One check worth keeping is that a single item scoring 3 still gives recommendValue 1, maxType 3 and sumValue 3.